The query evaluator classes in the QueryEvaluators namespace spell out their base class as MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. That makes the headers long and ties each class to one exact namespace path. They should name the base as plain QueryEvaluator, consistently across all evaluator classes, so they are easier to read and easier to move.

Right now SQL_SELb781 derives from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator and also implements IEnumerable<SQL_SELb781Unit>. The class sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators, a child of DataAccess. C# name lookup walks the enclosing namespaces, so the bare name QueryEvaluator should resolve to the same base type without any using directive. The siblings (SQL_SEL101a, SQL_SELb790, SQL_SEL2003, the partial SQL_SELa201 and others) get the same edit, and doing them all together keeps the set uniform. Only the base-class reference changes; the IEnumerable interfaces and the other fully qualified names, such as the System attributes, stay as they are.

The one risk is ambiguity. If any type called QueryEvaluator exists inside the QueryEvaluators namespace itself, or comes in through a using directive, the short name would bind to it instead, and the class would silently get a different base. I need to check for that before relying on the short name. The test is simply that the project compiles and each evaluator is still assignable to the DataAccess QueryEvaluator. XML serialization through the class attributes should not change, since the type identity is the same.